The searchable-column list for accounts receivable is built in an unusually low-level way. It pre-sizes a list, forces its count through a marshalling helper, and writes each column name into a span by index. That is hard to read and fragile to edit. The list should be declared plainly, with the same six column names in the same order, so adding or removing a column is trivial.

Right now GetSearchableColumns creates a List<string> with capacity 6 and calls CollectionsMarshal.SetCount to make it 6 long. It then takes CollectionsMarshal.AsSpan and assigns ArCode, CustomerName, InvoiceNo, Status, PaymentMethod and Remark to span indexes 0 through 5 via nameof on AccountsReceivableResponseModel. That works, but the hard-coded count and the index slots have to stay in sync by hand. If anyone adds a column without bumping the count, it throws or silently misbehaves. It also pulls in System.Runtime.InteropServices just for this.

I'll return a collection expression with the six nameof entries in the same order. The method's return type is List<string>, so the compiler builds a real List with exactly those elements. Callers that probably mutate or enumerate it see the same thing. I keep the order, since search or column handling elsewhere might depend on it. With InteropServices no longer used, that using goes away. A test should assert the returned list contains exactly those six names in that order.